In the end-of-fight video reward handler, the config value read from end_video_car_num goes into a local called `num`. Next to `m_CarNum`, that name doesn't say the value is a multiplier. Renaming the local would make the reward math clear to readers, with behaviour left exactly as it is.

The reward path reads end_video_car_num through Game.TableMgr's GetConfDesc, turns it into an int with Util.Str2Int, and passes m_CarNum times that value to PowerUpMgr.CreateStageFreeCar. The comment above it already says the value is a multiplier: 3 cars and a value of 4 grant 12, and this grant replaces the normal one rather than adding to it. The local is still called `num`, though, and right beside m_CarNum it reads like a second car count. That is easy to misread as a number of cars to add.

The fix is only a rename of the local to `multiple`, in both the declaration and the multiplication. There is no logic change, no new config key and no change to the page close/show calls that follow. The local is scoped to this block, so nothing else refers to it. There is no behaviour for a test to pin down beyond the existing grant staying m_CarNum times the config value.